Merging configuration branches from one XML document into another doesn't work reliably. When the source file begins with an XML declaration or a comment, none of the amplifier, camera, marker, phase, spherical, motor or maintenance branches is found, so nothing is merged and the returned list comes back empty. Raising a verification event with no listener attached crashes with a null reference. And the "nothing changed" shortcut for an empty node with matching attributes compares the wrong pair of nodes, so some updates are misreported or skipped. Merging should work for any well-formed input file, and the reported changes should be accurate.

The merge routine takes a destination document (zendenix) and a source document (doc). For each named branch it calls xmladdbranch or xmlchangeattr, and it adds the branch name to the result ArrayList when something was merged. Every one of these calls starts from doc.FirstChild. FirstChild is simply the first node under the document. When the file begins with an XML declaration, a comment or a processing instruction, that first node is not the root element. The branch lookups then search under the wrong node, find nothing, and report nothing merged. That explains the empty result on files that look fine.

The fix is to use doc.DocumentElement, which is always the root element whatever comes before it in the prolog. I am not going to write a loop that skips non-element children. DocumentElement already means exactly what is intended, so a hand-written skip would be noise. I will change every call site in the same way: the regular branches, the two xmlchangeattr motor calls, the maintenance-only branches under bMaint, and both CBUS paths (hwc:CBUSParameter in update mode, sCBUS otherwise). If one call were left on FirstChild, that branch alone would still break on prologued files. DocumentElement is null for a document with no root, which is the same outcome FirstChild would give for an empty document. I should check whether xmladdbranch copes with a null start node. That behaviour isn't changing here, though.

RaiseVfyEvent invokes the VfyEvent delegate unconditionally. If no subscriber is attached, the delegate is null and the call throws. Verification messages are informational, so a missing listener should just mean nobody hears them. I will guard the call with a null check. The VfyEventArgs object is still created first, which costs nothing.

The third problem is inside the replace logic. There, u is a node whose parent owns node, and node is the existing destination child that gets swapped out for the imported xn. The shortcut is meant to report "no change" when the source node xn is empty and its attributes match what is already present. "What is already present" is node, the child being replaced, not u. The current code compares u with xn, so the answer depends on unrelated attributes. It can return null and skip a real replacement, or replace an identical node and report a spurious change. Comparing node with xn makes the check mean what the comment says. The replacement itself stays as u.ParentNode.ReplaceChild(zendenix.ImportNode(xn, true), node).

Nothing outside these spots needs to change. The method signatures stay the same and callers see the same ArrayList. I should still look at any other helpers in the file that start from FirstChild, because they probably have the same weakness.

Tests should cover several cases. A source document with an XML declaration, and another with a leading comment, should both produce the same list of merged branches as the same content without a prolog. Maintenance branches should appear only when bMaint is set. In update mode, CBUS should be found under hwc:CBUSParameter but reported as sCBUS. Calling RaiseVfyEvent with no handler attached must not throw. An empty source node whose attributes equal the existing destination child should yield null with the destination untouched. The same node with differing attributes should be replaced.